In FrmV7ShipTrans, the ship-transfer output builds each packing-list record with the NorreMex record builder when it should use the YorkMart layout. The YorkMart packing records in the file therefore come out in the wrong format. They need the correct layout so the receiving side can read them.

Today the loop in FrmV7ShipTrans walks each DataRow in wPackingList. It calls SetPackingRecord_NorreMex(RecIndent, wOutDr1, wwDr) and writes the result through removeC to outf. This routine is the YorkMart path, so the packing lines get a different customer's layout. That looks like a copy-paste slip. I'll switch the call to SetPackingRecord_YorkMart with the same three arguments. That keeps RecIndent, the header row and the write step as they are. Reworking the builders into a shared one would reach well past this bug.

The file also picks up Imports IT2CommonLib. That matches the other forms, and the YorkMart builder or related helpers probably rely on it. I still need to check that SetPackingRecord_YorkMart exists with this signature.

The loop only runs when wPackingList.Length > 0. The comments say SendRecordCount is never reset here, so the count carries across, and this change does not touch that. A test should check the packing-record format against the YorkMart spec and confirm the record count is unchanged.